The site has no way to read its "Solroren" configuration section. One example is whether search is enabled. Code that wants these settings has nothing it can inject, so it has to read configuration on its own. The settings should be available as a service from the container.

Right now the search composer registers every concrete ISearchParser in the assembly, plus ISolrorenSearchService and ISolrorenSearchParserService as singletons, and appends SolrorenSearchComponent. No settings service is registered. So even with an ISolrorenSettingsService and its SolrorenSettingsService implementation in Solroren.Content.Services, any constructor that asks for the interface fails to resolve. I'm registering it in this composer next to the other search services because search is probably its first consumer. A separate composer on the content side would also work, but it would need a look at composer ordering and risks a double registration.

Singleton is fine here. The implementation only holds IConfiguration and reads the section on each call, so reload behaviour is unaffected. A missing section gives a default SolrorenSettings with Search.Enabled false. The composer needs a using for Solroren.Content.Services, and its summary should mention the settings service. A test should resolve ISolrorenSettingsService from the built container and check the default when the section is absent.